In the buy dialog script, the private field holding the instantiated store item object is spelled `_myStoreItemGameobject`, with a lowercase "o". Unity's own type is `GameObject`, and the rest of the codebase follows that casing. The odd spelling makes the field harder to search for. It is easy to mistype, and it reads like a mistake every time someone opens the file. The field should be spelled with the standard `GameObject` casing everywhere it is used. The dialog's behaviour must stay exactly the same, since this is only a naming cleanup.

`BuyDialogScript` keeps a private reference to whichever item prefab it spawns inside `_itemPlace`. For a `BundleIAP` store item type it instantiates `_bundleItemPrefab` and pulls a `BundleStoreItem` from it. Otherwise it instantiates `_dialogItemPrefab` and pulls a `StoreItem`. In both branches it then moves that object to sibling index 0. When the dialog closes, it destroys the object and nulls the field. The field name `_myStoreItemGameobject` breaks the `GameObject` casing used in the same file, for example `GameObject.Instantiate` and `GameObject.Destroy`. That is the only problem. Nothing is functionally wrong.

I rename the field to `_myStoreItemGameObject` and update every reference to it: the declaration, both instantiate branches with their `GetComponent` calls, the `SetSiblingIndex` call, and the destroy-and-null in the close path. A rename is all this needs. Adding a property or restructuring the branches would widen the change for no benefit. The field is private, so no other class in this file can depend on the name. It still needs a quick check that nothing reaches it by string, such as reflection or a serialized name. A plain private field without `[SerializeField]` is not serialized by Unity, so I don't expect any inspector data to be lost. If it did turn out to be serialized, I would add `FormerlySerializedAs`.

I'll also check other scripts changed alongside this one for the same lowercase spelling, so the naming ends up consistent across the project. There is no behaviour to pin down with a new test. Whatever exercises the buy dialog today should pass unchanged. The key point is that opening a bundle item and opening a regular item still spawn the item at the top of the siblings, and that closing the dialog still destroys the spawned instance.